The combat death-screen test reads the killer's name with an inline cast, `((UnityEngine.UI.Text)SceneKit.Get(Match.deathPopup, "killerNameText")).text`. That is noisy, and it differs from how the other suites read UI text. The suites should use one consistent, readable way to get a named Text field from a screen, so assertions stay short and uniform.

In CombatTests, the death-popup check pulls the "killerNameText" field off Match.deathPopup through SceneKit.Get and casts the result to UnityEngine.UI.Text inline. It then compares the text against killer.playerNameString. The cast is fully qualified, which adds clutter. Other suites already read text through TextOf: FriendsTests uses it for "tipText". Several suites still do the same cast by hand, including the telemetry, store and friends tests. I'm folding all of these into TextOf so every test reads a named Text field the same way.

The assertion must keep its meaning. It should still compare killer.playerNameString with the popup's killerNameText once the death screen is active. Nothing else in the test changes. TextOf presumably does the same SceneKit.Get lookup and cast, so a wrong field name should still fail loudly. I'll check that before relying on it. Where I remove the last use of a UI namespace, I'll drop its using directive too.